When a screen is opened in a frame, callers that want the saved layout for that view have to ask GetViewFrameInfo. What they get back may be shared, and it may be null. We want an easy way to get a frame info that the caller owns and may change, seeded from the saved layout when one is known and empty otherwise.

Today GetViewFrameInfo passes viewType, frameKey and applyProfile on to s_getViewFrameInfo. It returns null when no resolver is set or when the resolver knows nothing. Callers that then set a caption or icon on the returned object would probably be changing an instance the resolver keeps. So each caller has to null-check and copy by hand. Elsewhere, code still builds a bare FrameInfo with only a Text, and so ignores the saved layout.

I'll add a generic helper keyed by the view type. It always creates a new FrameInfo, asks GetViewFrameInfo with applyProfile true, and merges the known info in through MergeWith, so the stored instance is never handed out. The null case just gives the empty info. A test should pin three things: no resolver gives a non-null empty info, a known layout gives its values, and changing the result leaves a second call unaffected. Whether MergeWith copies deeply enough for that still needs a look.